When a fish, mine, duck, gift or UFO is tapped in the game scene, its touch effect object is there but has no behaviour. It never plays a timed clip and never hides itself again. The shared click effect's "duck" and "fish" children have the same problem. The ice floe also lacks the part that sits under it and keeps its turn while the floe is thrown out of the water. Touch effects should show briefly after a tap and then hide on their own. The floe should keep its rotation while airborne. Both should be checkable by play tests.

Right now every prefab that reacts to a tap (the fishes, the mine, the duck/gift, the UFO) builds its "touchEffect" child with a bare inactive Build.Obj call. ClickEffect does the same for its "duck" and "fish" children. An inactive empty object can be switched on by the touch handling, but nothing ever switches it off. There is no Animator and no touchAnimation on it, so the end-of-clip callback that the touch code probably relies on never fires. The boat builder likewise stops at the ice meshes and the side positions, with nothing under the floe.

The fix for the effects belongs in one place rather than six. I'll add a small private helper, Effect(name, parent). It creates the inactive object exactly as before, adds an Animator, and uses StandIn.AnimatorEvent to give it a clip that raises "OnEndTouch" half a second in. It then adds touchAnimation, which presumably handles OnEndTouch by hiding the object. I could add the components inline at each call site, but the same three lines in six places would drift apart. The other inactive children built nearby, such as mine_touch_effect, beam and UFO_Broken, are not tap-and-hide effects, so they keep using plain Build.Obj. The object names stay exactly the same, so anything that looks children up by "touchEffect", "duck" or "fish" keeps working. The 0.5 second length is my choice for a brief flash. The passing null as the clip argument needs a check against what AnimatorEvent expects, but I believe it stands for "no authored clip".

For the floe, I'll add a "BoatSub" child 1.5 units below the boat. It gets a trigger BoxCollider of size 4 by 1 by 4 and a BoatSubControl, which presumably uses the trigger to know when it is in or out of the water and holds its local rotation while out. Whether a trigger with no Rigidbody on this object gets contact events depends on what the water or the boat carries. That needs a look. The test will show it.

Other scene builders change alongside this: the penguin list gains scroll sounds, and the game UI gains a font changer, a duck button and test labels. None of that touches this file beyond GamePrefabs.Clip, which is already public. I should make sure touchAnimation and BoatSubControl exist and behave as assumed.

Tests should pin down two things. First, after tapping a fish, an active "touchEffect" shows and then goes inactive once its clip ends. Second, with the boat lifted 5 units, setting BoatSub's local rotation is undone back to the held value. With the boat back in the water, a set rotation sticks.